In the message details screen, an attachment such as "plan.pdf" is listed under the message text, but there is no tested way to actually fetch it. Tapping the download icon next to an attachment should download the file from the server and save it under its own file name in the user's Downloads folder. Parents and students need to open homework plans and other attachments outside the app, and this should work and stay covered by the end-to-end test.

The messaging end-to-end test already serves a message whose attachment has FileName "plan.pdf" and FilePath "files/plan.pdf". After tapping "Science fair", it checks that the screen lists "- plan.pdf" and shows "Please read the plan.", then goes back. Nothing taps the download icon or checks that a file lands on disk, so the download path is never exercised.

I want the test to follow the whole flow. The fake server needs an answer for "files/plan.pdf" so the download request gets content. The test then does "tap download_icon.png" and waits until plan.pdf appears in the Downloads folder under the directory named by XDG_DATA_HOME. I use Environment, Path.Combine and File.Exists, which means adding the System and System.IO usings. The check goes through Phone.WaitUntil because the download probably runs asynchronously and the file will not exist the moment the tap returns. I assume the harness sets XDG_DATA_HOME to a scratch directory so runs stay isolated; I still need to confirm that, or Path.Combine will get a null argument. The saved name should come from FileName, not from the last part of FilePath. Here the two happen to match, so this test would not catch a mix-up.

On the view-model side, the reply details model has a hard-coded IsPending that always returns false. If the download or busy state gets a real IsPending elsewhere, perhaps in a shared base, this override would hide it. So I am removing it, and I still need to check which bindings depend on it. The test pins down that a tap leads to a real file saved under the attachment's file name.